The balance report for clients, suppliers and analytic sections lists the wrong ids when zero balances are requested. The list of ids it builds ignores the date range and the from/to id range the user picked, so every client, supplier or section that ever had a non-fictive entry shows up with zero totals, even when it has nothing to do with the selection. The report should only list ids that have entries matching the user's selection. Zero balances among those should still be hidden unless asked for. The other edition screen with the same report should behave the same way.

Each report type builds two queries. Query fetches the entries under the user's filters and ends in an ORDER BY. The reference query, Requ, lists each id once with a name and CDbl('0') placeholder columns, which the loop then fills from the entries. Today Requ has a hard-coded WHERE clause that checks only IsFictive, TypeTier and the '#' exclusion. It leaves out the date range and the debut to fin range. Ids with no entries in the selection therefore remain as zero rows, and they only disappear when zero balances are not requested. That is the bug.

I could copy the period and range conditions into each reference query. Doing that three times in this file, and again in the sibling file, means the two filters would drift apart the next time Query changes. Instead I take the WHERE clause straight from Query: the text from IndexOf("WHERE ") up to LastIndexOf("ORDER BY"), placed before the existing GROUP BY. The reference rows then come from the same filter as the entries, by construction. I'll rewrite the comment above the client case to say so. The other edition file needs the same substitution in its three cases, on Qry and Qry2.

There are edge cases. The substring assumes Query contains "WHERE " and "ORDER BY" in every branch. If either is missing, IndexOf returns -1 and Substring throws, so I need to check every branch that builds Query here. The clause must also reference only columns the reference query's FROM can resolve, meaning Ecritures plus the joined Clients, Frns or Sections table. I still need to confirm this for each branch of Query. Any opening-entry condition in Query's WHERE carries over too, so an id whose only entries match that condition will probably still be listed, which is correct.

A test should check that an id whose entries all fall outside the date range is absent even with zero balances requested. The same should hold for an id outside the debut to fin range. An id in the selection whose balance nets to zero should appear only when zero balances are requested. All three report types should produce the same ids in both edition files.